The bookmark editor, like the other editors in the Games.Editors project, still fetches its tree control's icon with the image service's 16-pixel-specific call. That call no longer matches the image service the project now builds against. The editor should register its bookmark tree with its icon through the current image service API, so the project compiles and the icon still shows.

At present the editor builds its tree control and adaptor, then fetches the bookmark icon with imageService.GetImage16(Resources.BookmarkImage). It passes that image to controlHostService.RegisterControl along with itself as the client, so the control's activation ties to this editor's command handling. The factory, layer, package and design-view editors make the same GetImage16 call, and all of them are moving to GetImage. So the fix is a mechanical rename across every call site, not anything specific to bookmarks.

I'll keep the resource name, control group and client argument as they are, so only the icon lookup changes. I should check that GetImage with no size still returns a small image suitable for the control host's tab or menu. If not, the bookmark icon could show at the wrong size. I'm also adding using directives for System and Pridaren.Controls alongside the other files' updates. A quick check is that the bookmark pane registers and shows its icon.